The head-drawing code for characters is hard to follow because its local names do not match what they hold. The variable called the eye sprite actually holds the mouth texture, the one called the "mouse" sprite holds the eyes, and the head rotation is named as if it belonged only to the back-of-head layer. The comments also describe the scaled layer during chanting as the "face" when it is the mouth. I want names and comments that say what each value really is, with no change to how any character looks on screen.

In `Draw`, the face section starts with defaults and then a switch on `face` that picks three texture keys. The value stored in `eye_sprite` is always an "口" texture, which is the mouth, and the value stored in `mouse_sprite` is always a "目" texture, which is the eyes. So the names are swapped, and "mouse" is also a misspelling of mouth. The third name, `mayu_sprite`, is correct for the eyebrow layer. Separately, `head_b` is passed as the rotation for "頭B", for "頭A" and for all three face layers. It is really the shared head rotation, but the name ties it to one of those layers.

This matters most in the "詠唱中" case. There, with `counter` at 30 or more, one layer is scaled to 90% and shifted up and left through `face_scale` and `face_pos_x`/`face_pos_y`. The draw call that applies that scale and offset reads `eye_sprite`, which suggests the eyes shrink. In fact the texture it draws is the "口" one, so it is the mouth that shrinks. The comments say "face layer", which is vague in the same way. Anyone adjusting the chant animation would probably edit the wrong thing.

I could fix this the other way round by swapping the string values so that `eye_sprite` holds "目" and `mouse_sprite` holds "口". That keeps the draw calls as they are, but it changes what is drawn. The scaled and offset call would then draw the eyes, and the order in which eyes and mouth are layered would flip. That is a visual change, and I want none. So I rename the variables instead. The value that holds "口" becomes `mouth_sprite`, the value that holds "目" becomes `eye_sprite`, and `head_b` becomes `head_rot`, which matches the other rotation names such as `ashi_rot` and `body_rot`. Each draw call keeps the same texture key, position, size and rotation it has now.

Since I am reusing the name `eye_sprite` for a different value, I have to rename every assignment and use in one pass, or a stale reference will quietly point at the wrong texture. That includes the defaults, all five explicit cases and the three face draw calls. All of these are locals inside `Draw`, so nothing outside this method can depend on them. There is also the case noted as needing no face parts, where a single pose sprite replaces the whole body. Face variables are never drawn in that case, so the rename does not affect it. Any face value that falls through to the defaults still gets "口 2", "目 1" and "まゆ 1", as before.

I also correct the two comments. The note in "詠唱中" now says the mouth layer is the one scaled, and the note above the draw calls says the smaller mouth stays anchored at the head offset plus `face_pos`. The draw-order comment still reads correctly as it stands.

A test should confirm that this is purely a rename. For each face value, including one not in the switch, it should check that the draw calls get the same texture keys with the same coordinates, sizes and rotations as today. In particular, for "詠唱中" with `counter` at or above 30, the "口" texture must be the one drawn at `300 * face_scale` with the `face_pos` offset, and the "目" texture must be drawn at full size.